The output flags for central and precool cooling coil loads are being renamed and split by coil type, with separate DX and chilled-water variants. Each variant must still resolve to the correct coil name, so that requested load output is not silently dropped.

Right now this switch maps CentralCoolingCoilLoad, CentralCoolingCoilThermal and CentralCoolingCoilThermalHSC to the central cooling coil name from GetCentralCoolingCoilName. It maps PrecoolCoilLoad and the matching precool thermal flags to GetPreCoolingCoilName. The Outflags enum is being reworked across the translators. Elsewhere, for example, CentralHeatingCoilLoad becomes the Direct and STEAM variants, and the dehumidification reheat load is split into Direct, HW and HotGas variants. Here, the single cooling load flags become DX and CW variants. If I only rename the old case, one variant falls out of the switch and its keyValue stays unset.

Both DX and CW still point to the same coil lookup per air system. The repository returns one central coil name and one precool coil name whatever the coil type. So I keep each pair in the same case group and leave the lookup alone, rather than adding type-specific branches. The thermal and HSC flags keep their names. Other translators that switch on the old names still need a look, and so do the places that add these flags to OutputFlags. A test should check that each of the four new flags sets keyValue to the name the matching repository method returns.